The gameplay test suite never checks the core loop of a wave. Nothing verifies that spiders spawn on the right lines, cross webs the player draws, and that a tapped bad spider, a spider arriving home on its own colour, or a good spider led onto the wrong colour each change score, hearts and kill counters correctly. Several faults in this area go unnoticed as a result: kill counts for bad spiders look inflated, and penalties and wrong-move signs may not show. I want an end-to-end check of one real wave that fails when any of these outcomes is wrong.

The test class already has the pieces I need. `Wave` starts a named wave with optional prefs. `On(line, degree)` gives screen points on a web line. The game object can `Drag`, `Tap`, `Wait` and `Look`, and `Engine.Exceptions` collects runtime errors. One existing gameplay check I'm adding next to is the `Probe` fact, which exercises a wave without asserting outcomes. A regression in scoring, hearts or the kill counters would pass silently. I'll drive "WaveTablet4" with hearts set to 3, since its first wave opens with a red spider on line 0 and a bad spider on line 2.

Scripting a real wave means timing is unknown up front. I'll add a small `WaitUntil` helper that steps the game in 0.1 s increments until a condition holds or a time budget runs out, then asserts with a readable message. I'll also add `Active`, which picks the first active spider from a pool. For working out the timings I want a `Dump` string: flow state, wave item index, every active spider's type, colour, line, degree and state, plus score, hearts and `ActiveWebs`. A throwaway `Probe2` fact prints it every half second after two drags, along with any exceptions. That is more reliable than guessing from the wave data.

The scenario runs in order. I draw a web from line 2 to line 1, wait for the bad spider to reach `OnWeb`, tap its collider and wait for it to deactivate. Then I expect a score of 20, and `NormalBadKilled` and `BadSpidersKilled` each at 1. That counter assertion is what catches the double count in `BadBigSpider`. Today `Smashed` increments `BadSpidersKilled` and the normal or big counter, and the falling path increments `NormalBadKilled` again. So I'll drop the increments from `Smashed` and count `BadSpidersKilled` once in the falling path. Next, the red spider reaching home should lift the score to 30 and `GoodHappySpiders` to 1. Finally, a web from line 0 to line 1 sends red spiders onto blue. That should cost a heart, bump `goodSadSpiders`, enable `wrongSigns[0]`, set `AGoodSpiderGoesWrong`, show "2" in the HUD, and shortly after show a "-10" flying label.

The last assertions need a few other fixes. `WrongActionSign.Activate` has to set `enabled` itself, otherwise the sign never turns on. `SpeedEffect.Activate` should mark itself active. `FlyingScore` should zero `score` after handing it to the scoreboard so it can't be added twice. The host's point settings should carry the negative values (`GoodSpiderNegative=-10`, `BadSpiderNegativePoints=-10|-20|-30`) so a penalty actually reads as "-10". The item objects should start at y -3000, off the playfield, so they don't sit on the webs before they are used.

The waits need sensible limits: 20 s for spawning and reaching home, 25 s for the heart loss, 2 s for the label. With those, a slow spawn fails with a clear message instead of hanging. The test ends by asserting that `Engine.Exceptions` is empty, so a crash anywhere in the flow also fails it.